When ExecuteMechanics runs and no mechanic is pending, the executing flag stays set and the completion callback never fires. The caller then waits forever and the mechanics system looks busy. Ending with nothing to run should still clear the executing state and notify the caller.

ExecuteMechanics sets _isExecuting to true and walks _view.ExecutionOrder. When it finds a mechanic to run, it handles that one, which probably clears the flag and invokes onMechanicFinished. Then it breaks out so the caller can decide through the callback whether to start another pass. If no mechanic is pending, the loop simply ends. The coroutine finishes with _isExecuting still true and no callback, so the caller's chain of passes stalls. The old comment even records this as expected.

I want that existing break to become yield break, so the path where a mechanic runs leaves the coroutine right away and does not fall through. After the loop I clear _isExecuting and call onMechanicFinished. A plain break would reach that new tail and fire the callback twice. I'll rewrite the comment to match. A test should check that an empty or fully handled order clears the flag and invokes the callback exactly once. It should also check that a run where a mechanic executes still invokes it only once.